The SDR transfer test in ErpTests sometimes fails on a loaded machine. It clicks simpleButton1, then waits for "Sdr Aktarım Tamamlandı" to appear in the report list. Under Mono that line never arrives because the form's service call runs into its timeout. The test should pass reliably no matter how busy the machine is.

At present the test calls simpleButton1_Click through Cagir and then polls with Bekle until listBoxControlReport holds an item starting with "Sdr Aktarım Tamamlandı". All of that waiting happens on the window thread while its SynchronizationContext is still installed. The form's worker uses Invoke to run its service calls on that same thread. Mono's HTTP client can probably post part of reading the reply back to the current context. The call sitting on the window thread then blocks that posted work. It stays stuck until its timeout, and on a slow machine the timeout wins.

The fix I want touches only the test's waiting stretch. I save SynchronizationContext.Current, set the context to null for the Bekle wait, and restore the saved one in a finally. The restore has to happen even when the assertion fails, so later tests on this thread still see the original context. The worker reports progress through its own captured context, so taking the context away from the waiting thread should not stop report items from reaching the list. I would rather do this than change the form or the HTTP client, because the fault only shows up in this test setup. The XML check on BELGE_NO, STOK_KODU, CARI_KODU and MIKTAR stays as it is.